The example game scene does not quite behave like the real game. After the intro movie finishes, Escape never opens the pause screen again. The photography button is usable from the first frame, before the player has finished the opening cutscene. The subtitle toggle does not start in the "on" state that matches subtitles being shown. The companion's waiting and catching up leave no trace in the output. The scene should behave like the game: Escape works once the movie ends, photography stays locked until allowed, subtitles start on, and the companion's stops and starts show in the output.

The scene builder places the intro movie after the HUD so that the movie can clear the HUD's escape input. It never gives that input back. Once the movie has played, m_GetEscapeInput stays false for the rest of the session, so Escape never pauses the game. The movie already raises OnMovieEnded. Subscribing to it and setting hud.m_GetEscapeInput back to true keeps the clearing where it is and restores the input at the right moment. The effects test should stop asserting that escape input is false, and should instead check that Escape followed by one frame pauses the game after the movie ends.

The photography button is wired to player.ExecutePhotography but is left interactable from the start. I want it built non-interactable. The end of the player's cutscene then sets it to m_PhotographyEnabled, which is a change in Player, so whether the button unlocks depends on the player's own state. The builder should hard-code only a locked value that the cutscene would overwrite anyway.

For the subtitle toggle, I need the initial isOn set to true before ToggleSubtitlesShowing is attached. If the listener were added first, setting isOn would probably fire it, flip subtitles off and write a preference on the first opening. The settings test now checks that no "Subtitles" key exists after the first opening, along with the other volume and language keys. Setting the value first and then adding the listener on its own statement avoids that. The round-trip test should still find the toggle off after one press, which only holds if it starts on. While I'm here, that test should also set the music, sound and dialog sliders and check all four values come back. The Flash sound assertion moves to the test that presses Back, which also checks that GraphicsButton reports it is not interactable.

For the companion, I'll subscribe to walk.OnWait and walk.OnGo in the scene itself and log "Companion waits" and "Companion goes on". The volume test can then count those strings in m_Out instead of adding its own handlers, so it checks what the scene really reports. The counts to pin down are one wait after the player moves away, no go while the player is still too far, one go once the player is close, and still one wait after 600 more frames.